Stopping the audio test is supposed to reach the device only after the start of the test, even when Stop is pressed while the start is still running. Today that order is not guaranteed: the stop command can reach the port first, leaving the device playing audio. Port operations should run one at a time, strictly in the order they were requested, without tying up background threads while they wait their turn.

Right now `Io` runs the work synchronously inside `lock (_ioLock)`. Callers such as the operation wrapper and `StopAudioTest` push it onto the pool with `Task.Run(() => Io(...))`. The lock keeps two commands off the port at the same time, but it says nothing about order. Each `Task.Run` item reaches the lock whenever the pool happens to run it, and `Monitor` is not fair anyway. So a stop issued just after a start can win the lock first, even though the comment on `StopAudioTest` promises it runs after the start. Each waiting caller also holds a blocked pool thread.

I'll make `Io` return `Task<T>` and chain every request onto a `_queue` task with `ContinueWith`. The lock then only guards reading and replacing `_queue`, so the order of calls to `Io` becomes the order of work on the port. A `SemaphoreSlim.WaitAsync` would also avoid blocking threads, but it doesn't promise FIFO, so chaining is the way to get ordering. I pass `TaskScheduler.Default` explicitly, because otherwise the continuation would pick up `TaskScheduler.Current` and could land on a UI scheduler. With no continuation options, the next item runs even if the previous one faulted, for example if `fail` itself throws, so one error won't stall the queue. Callers drop their `Task.Run` wrappers and await or discard the returned task. Any other uses of `Io` that expected a plain `T` still need a look. A test should start the audio test, call `StopAudioTest` immediately, and check that the device receives the start before `AT+AUDIO=0`.